Body ids are built from bare numbers scattered across the code. Houses are shifted with "- 17 + 81", midpoint ids start at 2000, and lots, fictives, points and asteroids use similar literals. These silently break whenever the Body enum or an id range moves. The code should state these offsets in terms of the enum and shared named ranges, with behaviour unchanged.

In this file, when the coordinate system is Houses and the body is a house, the body is remapped with pl - 17 + 81. That is only correct while Aries sits 64 above Asc in the Body enum. The midpoint loop starts its made-up ids at a literal 2000. Other code depends on that same boundary: lot keys are taken as ids at least 1000 and below 2000. If the two ever drift apart, midpoints and lots collide without any error. I write the house shift as Body.Asc and Body.Aries, which is exactly how the 17 and 81 are meant. The midpoint start comes from the shared midpoint offset constant, so it cannot fall out of step with the lot range check.

The same house remap also appears in the label code and in the multi-chart coordinate code. The house cusp lookup and the lot, fictive, point and asteroid offsets need the same treatment. A test should check that every house maps to the same Body as before. It should also check that the first midpoint id is still 2000 and that the Sun/Moon pair still uses up a number.